Battle tests can only open a level with whatever the level builds by default, so there is no way to put a specific boss into a level and exercise it. We want tests to open a level with a chosen boss by name. We also want the scene-dump descriptions to be more useful when debugging boss fights. Bullet pool objects should report how many bullets are in flight, and enemies that track a phase should show their current phase next to their HP.

Right now `Scenes.Open(name)` subscribes to `sceneLoaded` with a lambda that calls `Build(scene.name)`. For any scene whose name starts with "Level", `Build` calls `BuildBattle()` with no arguments, so a test has no way to say which boss it wants. I'll add an optional `boss` parameter to `Open` that defaults to null, so existing callers keep working. The lambda captures it and passes it through `Build` into `BuildBattle(boss)`. The Home branch ignores it. `BuildBattle` itself needs to accept the name and, when it is non-null, hand it to the boss factory in the other partial file. That factory throws on unknown names, so typos fail loudly.

The description helper currently checks for a wing component and then falls back to the enemy HP string. Before the enemy check I'll look for a `UbhObjectPool`. If there is one, I'll report how many child `UbhBullet`s have `m_shooting` set, which tells me how much is on screen during a pattern. For enemies, `phase` lives only on some boss subclasses, such as the ThienSu action, and not on `BaseEnemy`. I'll read it by reflection with `GetField("phase")` rather than adding a cast for every boss type. When no such field exists, the output stays as before. I'll restructure the ternary into an early return for a null enemy.

Tests should pin down that `Open("LevelN")` with no boss still builds as before. They should check that passing a boss name actually places that boss, and that an unknown name throws.